Automation records whose fields are written as plain text, such as "Ders" or "Evet", are misread. Those words happen to parse as base64, so they decode to garbage and the scheduled lesson announcement never reaches the class board. Plain-text fields should be read as written, and base64-encoded fields should still decode.

Right now the field reader trims the value and tries Convert.FromBase64String. If that succeeds, it returns Encoding.UTF8.GetString of the bytes, and it only falls back to the raw text in the catch. Short words like "Ders" and "Evet" are valid base64, so they decode into bytes. The lenient UTF-8 decoder turns those bytes into replacement characters and junk instead of failing. So the plain value never makes it through. I could try to guess "is this base64" from the string's shape, but these words are indistinguishable by shape. The more reliable check is on the decoded result. I'll decode with a strict UTF8Encoding(false, true) so invalid sequences throw. I'll also reject output that contains control characters. Either failure falls into the existing catch, which returns the plain value. The remaining risk is a plain word whose bytes happen to form clean UTF-8 text; that stays ambiguous.

The test should add a record with plain "Ders", "Fizik", "10-A", "Evet". It should assert that 10-A receives a Ders automation message beginning "FIZIK DERSİ BAŞLAMIŞTIR". Separately, I'll guard the listener-failure MessageBox with IsDisposed so a closed form doesn't pop a dialog.